The server's WCF service host does not come up correctly when it runs on Mono. Setting the object-graph limit on the RequestXML operation fails because no serializer behavior is present there. Requests to the main service address come back 404, while the REST endpoint at adress/rpqz is reachable. We want the server to start and answer on both endpoints under Mono and to behave as it does today on .NET.

Today the setup looks up the DataContractSerializerOperationBehavior on the RequestXML operation and sets MaxItemsInObjectGraph on the result directly. On .NET every operation description carries that behavior, so this works. Mono's WCF adds none, so Find returns null and the assignment throws. I won't drop the limit. Instead, when the lookup finds nothing, I create the behavior from the operation description and add it, which is what .NET would have done, and then set Int32.MaxValue on it either way. On .NET the existing behavior is still found, so nothing changes there.

The 404 comes from endpoint order. The main endpoint is registered at adress right after the URL is logged, and the WebHttpBinding endpoint at adress/rpqz is registered after it. Under Mono the base address then answers 404 when the nested endpoint is added last. Registering the main endpoint after the REST endpoint avoids this, and on .NET the order makes no difference. I'll leave a comment so nobody moves it back. Separately, TextResponseBehavior reads TaskMethod, which throws NotImplementedException on Mono, so that read has to treat the exception as null. A Mono test should check that the host opens, that a call at adress succeeds, and that the REST endpoint still answers. A .NET run should show unchanged behavior.